The room-based lookup of family instances does not work today. The code that collects the instances of given categories lying inside a room or MEP space, in the host model or in a linked one, depends on a geometric lookup that is missing. That lookup should find the instances whose extent meets the room, respect the room's phase and design options, and apply the ceiling, floor and boundary tolerances set in the plug-in's preferences. Without it, rooms and spaces cannot be populated with the equipment that sits in them.

The caller already ends with a call that passes the spatial element, the categories, the instances document, its transform and the room-key attribute definition, and it coalesces a null result into an empty sequence. So I need a private static helper with that signature. It may return null when no answer is possible, because the caller turns that into "no instances". The exact test of whether an instance belongs to the room already exists in BelongsToSpatialElement. What is missing is the cheap pre-selection and the context that test needs: the phase, the tolerances and the filtering by design option.

For pre-selection I take the room's bounding box in its own document and bring its corners into the instances document with the inverse of instancesDocumentTransform. Then a BoundingBoxIntersectsFilter, combined with a LogicalOrFilter of ElementCategoryFilter per category, narrows the collector before any per-element work runs. I could iterate every instance of the categories and call BelongsToSpatialElement directly, but on large linked models that is far too slow. The box filter lets Revit do the coarse work. A rotated or mirrored link can swap the transformed corners, so the Outline built from them comes out empty. When that happens I rebuild it from the componentwise minimum and maximum, and return null only if it is still empty. A room with no bounding box, for example one that is unplaced or unbounded, also returns null.

The phase comes from ROOM_PHASE on the room. In a linked document the phase ids have no meaning, so I look for a phase of the same name among instancesDocument.Phases. If none exists, I return null rather than guess. An instance is kept only if its GetPhaseStatus for that phase lies strictly between ElementOnPhaseStatus.None and Invalid. I should still check which statuses that range admits and whether past and future items belong in it. Instances in a non-primary design option are skipped, and those in the main model are kept. The phase I resolve is then passed on to BelongsToSpatialElement.

The tolerances come from the preferences revit-ceiling-tolerance, revit-floor-tolerance and revit-boundary-tolerance on ProjectBase.CurrentInstance. They are parsed as en-US floats so that a machine whose locale uses a decimal comma still reads "0.5" correctly, and a missing or unparseable value falls back to 0. A small helper keeps those three reads uniform.

Some edge cases need a look. An empty categories sequence probably makes the LogicalOrFilter constructor throw, so I should check whether callers can pass none. The same-document check uses Equals on the documents. It matters because the phase-by-name lookup should only run for links, and in the host document the room's own phase is used as it is.

Elsewhere, the shared interfaces are moving into their own files, and ambiguous names such as ProgressDialog and IOccurrenceRoomService get using aliases, so the build can resolve them. Tests should cover a host-model room and a linked room with a translated and a rotated transform whose corners flip. They should also cover a linked document that lacks the room's phase name (null, hence an empty result) and an instance in a secondary design option being excluded. Finally, they should check that tolerance preferences written with a dot parse the same under a comma-decimal culture, and that an unset preference yields 0.